When the player is away from the furnace and two or more tooltips are already queued, the game wrongly takes the near-furnace path instead of doing nothing. A full tooltip queue should only suppress the "away from furnace" message, never act as being near the furnace.

Right now the branch tests `!IsNearFurnace && QueueSize < 2` together. The else block therefore runs in two cases: when the player really is near the furnace, and when the player is far away but the tooltipController already holds two or more tooltips. That second case is the bug. A busy tooltip queue lets a far-away player through to the near-furnace handling. The comment above the branch already states the intent: only the far-from-furnace tooltip is skipped when the queue is full.

The fix is to branch on IsNearFurnace alone and move the queue-size check inside the far branch around AddTooltip. I prefer this to adding an `IsNearFurnace` guard inside the else, because it keeps one clear split on location. The else body itself does not change. A test should cover a far-away player with a queue of two: no tooltip is added, and the else path does not run. With a queue under two, the "Tooltip.AwayFromFurnace" tooltip is added for 2 seconds. A near player takes the else path whatever the queue size.